The keyboard and page/ratio trigger definitions in the DotNet composer extension still refer to the old upper-case enum members: PartEnumType.APPLICATION and VIEW, ComparisonConditionOperator.EQUAL and GREATER_OR_EQUAL, and ConditionsListOperator.AND. The shared enums now use different member names, so these triggers no longer line up with the rest of the codebase. The trigger definitions should use the current member names. They must keep creating and recognising exactly the same triggers as before, so that existing keyboard shortcut, page and ratio triggers behave unchanged in the designer.

KeyboardPredefinedTriggerDefinitionVM passes PartEnumType.APPLICATION to its base constructor. In CreateTrigger it builds a "KeyPressed" EventTriggerModel with that event type and adds an auto-condition marked with the "AutoTriggerCondition" extension value. That condition uses ComparisonConditionOperator.EQUAL between the "Keys" argument and the shortcut, and the condition list uses ConditionsListOperator.AND. IsMatchingTrigger looks for the same event name, event type and operator. The enum members it names now appear to be PartEnumType.Container, ComparisonConditionOperator.Equal and ConditionsListOperator.And, so every one of those references needs the new spelling.

I could add aliases or a mapping layer that keeps the old names alive. That would leave two names for the same value. The sibling trigger VMs (KeyboardTriggerDefinitionVM, PageReachedTriggerDefinitionVM, RatioReachedTriggerDefinitionVM) are moving to the new members directly, including VIEW becoming Visual and GREATER_OR_EQUAL becoming GreaterThanOrEqual. So I'll rename in place and keep every class consistent. The important part is symmetry inside this class. CreateTrigger and IsMatchingTrigger must use the same event type and operator, or the designer will create a trigger it then fails to recognise as its own. The same applies to the base constructor's part type. I'm not changing the logic otherwise. The auto-condition still sits at index 0 ahead of the empty nested ConditionsListModel, and the shortcut comparison against right.Value.Data is left exactly as it is.

The real risk is persistence. If saved projects store these enum values by name rather than by number, triggers written with APPLICATION or EQUAL might no longer deserialise to Container or Equal. IsMatchingTrigger would then silently stop matching them. I need to check how the model serialiser writes these enums and whether a compatibility mapping exists where the enums themselves are defined. Other extensions or files that still use the old names also need a look, because more files change than the ones I'm touching.

A test should check that CreateTrigger produces a "KeyPressed" trigger with EventType Container. Its first condition should be a ComparisonConditionModel with operator Equal, the "Keys" argument on the left and the "AutoTriggerCondition" marker set, and the condition list operator should be And. It should also check that IsMatchingTrigger accepts a trigger built with those values and rejects one with a different event type. Ideally another test confirms that a trigger loaded from an existing saved project still matches.